When loading or seeding the language settings fails at startup, the stored Languages rows stay as they are and the defaults only live in memory until the next start. The database should come back to a clean default state so stored and in-memory languages agree again.

Right now the catch block logs "Languages instance was reset" and the exception message, then sets properties to a copy of defaults and stops. The table is never touched. Whatever broke the load, such as bad or partial rows, stays there and fails again on every start, while GetValue serves defaults that nothing persists. The existing comment even sends people to ResetLanguages to fix the rows by hand. I want the catch to actually reset the table. That means deleting every stored row and inserting the defaults, even though any edits made in the database get thrown away.

RemoveRange only marks entities the context tracks, so I load the rows with a ToList first. I save the delete on its own so the table is empty before the defaults are added. Then I add properties and save again. Any exception inside this catch is not caught and leaves the method, and the comment has to say that and drop the old claim that edits survive. A test should seed a bad row, force the load to fail, and check that the table then holds exactly the defaults.